The WebDAV and EWS test classes each build the same Exchange "create task" step string by hand in a private Task helper. Both copies have to be kept in sync whenever the step's shape changes. The markup should be defined once so both suites produce identical task steps.

Today WebdavTests.Task concatenates an AMEXCHANGE element with ACTIVITY "create" and EXCHANGEOBJECTTYPE "task". It puts in the mailbox attributes from Mailbox(user, "Tasks") and adds Subject, PercentComplete and fixed StartDate and DueDate properties. EwsTests has a character-for-character copy. A fix to the dates or the property list in one copy would silently drift from the other. The shared Tasks static class already holds common test plumbing such as NewFolder, so the markup belongs there as a helper that both suites call.

I take the already-rendered mailbox attribute string rather than a user name. Mailbox is a private helper in each test class, and it probably differs between the WebDAV and EWS suites, so the shared code should not have to know it. Each Task wrapper keeps its signature and just forwards, so the tests that call it need no edits. The output must stay exactly the same. Any existing assertions on task subject and percent should keep passing without modification.